The DICOM exporter no longer builds against the updated LorbeRio common library. Several enum members it relies on have been renamed or removed, and the name SOPCommon is now ambiguous. Store responses, storage-commit results and file reads need to map to the library's current names so that the exporter compiles again. Behaviour must not change: files are still read in full, and a storage commit that succeeds must not discontinue the procedure step.

The exporter switches on response.StoreResponseState and has cases for Unknown, AlreadyCompleted, Pending and Refused. The ones I can see only break. AlreadyCompleted and Pending are probably gone from the updated enum, and since their cases do nothing, I can drop them without changing behaviour. Unknown and Refused stay. SOPCommon probably now resolves to more than one type through the usings, so I add an alias that pins it to LorbeRio.Common.Lib.IOD.Module.SOPCommon. That is less intrusive than fully qualifying every use.

When the instance file is read from reviewerInstance.DataPath, the code passes DicomReadMode.ReadSource. The sibling exporters are moving their full-read modes to DicomReadMode.Normal, and the header-only reads elsewhere are moving to IgnorePixelData. This dataset feeds the data we send out, so it needs pixel data. Normal is the right match here, not IgnorePixelData.

The riskiest part is the storage commit. _storageCommit.Commit() is compared against Result.Success, and any other value sends SendDiscontinued with "Object Set Incomplete". I plan to compare against Result.NActionCompleted. I still need to check that this value is what the library now returns on full success. If there is another success-like value, good commits would be reported as failed.

A test should check three things. A commit that completes does not trigger the discontinued message. A failed commit still sends it with code 110523. An exported dataset read in the new mode still contains pixel data.